ConfigurationManager has misspelled public names. The method that reports whether the app should follow the system sleep timeout is called UserSystemSleepTimeout, while the configuration it wraps uses UseSystemSleepTimeout. The constructor's localization callback parameter is spelled "localizaion". These typos make the API confusing to read and search. The public method should be renamed to UseSystemSleepTimeout and the typo fixed, with no change in behaviour.

The public query UserSystemSleepTimeout returns false when no configuration is loaded yet. Otherwise it forwards to configuration.UseSystemSleepTimeout(). The extra "r" makes the wrapper's name differ from the method it wraps, so anyone grepping for one misses the other. The constructor parameter localizaionInit is only a spelling slip in a public signature, but it sits next to analyticsInit and notifyConfigurationUpdated and reads badly. I'll rename the method to UseSystemSleepTimeout and the parameter to localizationInit. The null check and the false default stay exactly as they are. The order of calls in the constructor also stays the same: SetConfiguration, then analytics, then localization. While I'm here, the LocalConfigurationPath getter builds the path into a temporary, assigns it to _localConfigurationPath and returns the temporary. I'll assign the field directly and return it, which is equivalent.

Renaming the public method breaks its callers. ApplicationManager calls it to decide whether to set Screen.sleepTimeout to the system setting, and that call has to change at the same time. Any other call sites probably need a search before merging. I considered keeping an obsolete alias under the old name, but callers are inside the project, so a clean rename is simpler. The parameter rename only affects named-argument callers, which probably don't exist but are worth a quick check. A test should confirm UseSystemSleepTimeout returns false before a configuration is loaded and otherwise mirrors the configuration's value.